When a raid ends, every colony is made to rebuild its whole building list, only to clear out raiders that were destroyed without being removed from those lists. Raiders should leave a colony's lists when they are destroyed, so the end of a raid only turns off the "under attack" marks and restores the main music.

Right now `RaidEnds` hides every `UnderAttCliff` mark and plays track 0. It also sets `RequestBldReset = 3` on every entry in `AllTERRA`. Its comment explains why: `Enemy` destroys raiders without going through `BuildDestroy`, so the lists are patched after the fact. That is a blanket fix. Colonies that were never attacked rebuild anyway. Raiders killed early in a raid stay in the lists as stale entries until the raid is over, and anything reading those lists during the raid sees them.

I would rather remove a raider from its colony's lists at the moment it is destroyed. The enemy destruction path probably needs to route through the same cleanup that `BuildDestroy` does, and I still need to confirm that in `Enemy`. Once that holds, the reset in `RaidEnds` is dead weight, so I drop it and shorten the comment. In the same spirit, `BLD` no longer sets `USER_UI.TerraCheck = 50f` after an upgrade. I still need to check that nothing else depends on that nudge.

A test should confirm that a raider destroyed mid-raid disappears from its colony's lists immediately. When the raid ends, no building-list reset should be requested, the marks should be off, and track 0 should be playing.